The "no element" and "no trait" values are spelled inconsistently across the HUD and gameplay code. This file compares against a lowercase `none`. Other files use `Normal`, `Base`, `Default` or `Unreal` for what appears to be the same "no element" idea. A session call also has an unclear single-letter name (`session.a(item)`). I want one consistently named sentinel for "no element" and "no trait", used everywhere, and clearer names at the call sites touched here. The goal is for readers to stop having to guess whether these differently named values mean the same thing.

In this file, `HasTraitChoice` and `HasElementChoice` treat an input as having no trait or element by comparing it to `EvvaBex.ItemTrait.none` and `EvvaBex.ElementType.none`. The merge code filters `withTrait` the same way, and the item tile draws its violet disc only when `Traits` is not `none`. The behaviour is fine. The problem is that the sentinel goes by several names across the codebase. Other files check for `Normal`, `Base`, `Default` or `Unreal` in places that plainly mean "no element". One comment even still says "Default" while the code handles the empty case.

I'm standardising on `None` for both enums and renaming the references instead of adding aliases. Aliases would keep several names for one value alive, and that ambiguity is the thing I want gone. The usages in this file are plain comparisons, so each one just switches to the new spelling and the logic stays the same: inequality checks stay inequality checks, and the distinct-traits and distinct-elements conditions are untouched. On the item-use branch, `session.a(item)` becomes `session.UseItem(item)`. The call order after `this.Close()` stays as it is.

This only works if everything moves together. The enum definitions have to change, along with every HUD panel, the tooltip renderer, the enemy trait bonus and the spell catalog check. In the same pass, `ItemTrait.Companion`, `PerfectMix` and `WreckOrSalvage` get renamed to `FamiliarBond`, `Momentum` and `LastStand`, and the session's `A(...)` becomes `ApplyStatChange`. I still need to look at whether any code persists these enums by name, for example through `ToString()` or parsing. A label like `key.ToString()` in the element grid would show the new names, and saved data keyed by name could break. Code that stores the numeric values should be unaffected, provided the underlying values are not reordered.

A test should confirm that `HasTraitChoice` and `HasElementChoice` still return false when either input is null, when either input has `None`, or when both inputs match, and true only for two distinct non-`None` values. It should also check that the trait marker is drawn only for items whose traits are not `None`.